Relaunching the app in tests happens in more than one way. The shop tests keep their own relaunch routine so they can set up server state before the app starts. One shared restart path should cover that case, so relaunch tests stay consistent and easy to read.

Today ShopTests has a private Launch that quits, resets the engine, sets the data path, runs a servers callback, registers MainScene, loads "Splash" and runs for 1 second. World.Restart does almost the same but takes no callback, and its Load polls for a StatePersister in up to 120 steps rather than running a fixed second. I will let World.Restart take an optional servers action and have Load invoke it after the data path is set and before MainScene.Register, which is where Launch ran it. Then ShopTests can drop Launch and call World.Restart, passing nothing where it used to pass an empty lambda. The wait changes from a fixed second to polling, so I need to check that the remote config and sign-in tests still see the same state.

In GameTests I am also dropping the try/finally around the splash-screen test. It resets ShowingSplashScreen in sequence after the assertion instead. This is only safe if EngineHost.Reset clears that flag before the next test starts, and that still needs a look. The test should still pin down that no StatePersister exists while the splash shows and that one appears once it ends.